From the family bid rank, when the rank is empty and the player uses the search button on the "no family bid" tips to look up a family by its number, the request goes out but the family's intro never opens. Searching by family number should show that family's intro even after the bid widget has been hidden, so players can still find a family when nobody is bidding.

Right now the bid rank widget registers getFamilyInfoCallback for GET_FAMILY_JESICA_INFO_CID in the same handler that hooks scrollView.onDragFinished, probably OnEnable. It unregisters it in the matching handler, probably OnDisable. The search button on no_family_bid_tips hides the bid widget before the player enters the number, so the callback is gone by the time the reply arrives. The info response, probably the 8008 reply, is then dropped and the intro never shows.

I keep the drag hook tied to enable and disable. The info callback gets a new flag, bInitFamilyInfoDelegate, so it is added only once however often the widget is re-enabled. It is removed in a new OnDestroy, which also resets the flag. The flag stops repeated enables from adding duplicate delegates. Because the removal moves to OnDestroy, a widget that is only hidden still receives the reply. I should check that getFamilyInfoCallback does nothing harmful when it runs while the widget is inactive.

A test should open the recruit list with an empty 8019 bid result, go to the bid rank, and press research. It should check that the bid widget is hidden, answer "12", and confirm the 8008 request carries fid 12. Finally it should wait until the intro's FamilyID shows 12.